The GDI drawing state has its type and field names out of step with what they hold. The polygon fill mode (Winding or Alternate) is typed as MapMode2 and stored in a field called BrushOrigin. The mapping mode is typed PolyFillMode, the background mode sits in a field named PolyFillMode, and the mix mode in one named BackgroundMode. This makes every caller confusing to read and easy to get wrong. Each field and enum should be named for what it actually means.

Today the device context stores the polygon fill mode in a field called BrushOrigin whose type is MapMode2. The Winding/Alternate choice that PathPaint uses to pick " f* " for Alternate is therefore spelled MapMode2 all the way from the context to the PDF page calls. The names are shuffled in a cycle. A PolyFillMode enum carries MM_TEXT, MM_ISOTROPIC and MM_ANISOTROPIC. A field named PolyFillMode holds the BackgroundMode, and a field named BackgroundMode holds the DrawMode mix mode. Fixing only one name would collide with the next, so I rename the whole cycle at once. Winding/Alternate becomes PolyFillMode, the MM_* values become MapMode, and the fields become MixMode, BackgroundMode, PolyFillMode and MapMode, with the saved-state struct matching. Defaults keep their values: CopyPen, Opaque, Alternate and MM_TEXT.

Because this is a rename and not a behaviour change, everything that reaches the page must follow. That covers FillAndStrokePath, FillPolygon, FillPolygonWithImage and FillPathWithImage, the Polypolygon and FillPolygonsWithImage signatures, the PathPaint constructors and their Winding default, and the PolyPolygon mapping to System.Drawing FillMode. The explicit RenderDevice property implementations get the corrected types too, though their own property names still need a look. The existing rendering test only needs its fill-mode arguments spelled as PolyFillMode.Winding. It should keep producing the same output, which pins down that the Winding fill path and operator choice are unchanged.